Languages have no way to correct text after it is typed, for instance to give keywords the case their definition uses, as "dim" becoming "Dim". Callers need a standard way to register such a corrector on a language and to retrieve it, the same way they already do for other language services.

The extension class on ISyntaxLanguage already wraps language services in typed pairs. GetCodeBlockFinder, GetStructureMatcher and others each call GetService with their interface, and matching Register methods call RegisterService. A new service, IAutoCorrector, exists with one method, AutoCorrect, taking a TextSnapshotRange, and it has an abstract AutoCorrectorBase. Without helpers, callers have to write GetService<IAutoCorrector>() themselves, which breaks the pattern. So I am adding GetAutoCorrector and RegisterAutoCorrector next to the others, in alphabetical order, with the same "or null" documentation.

Callers could use the generic GetService directly, but the typed helpers are how the other services are found, and the test calls language.GetAutoCorrector() by name. The getter returns null when no corrector is registered, and callers must check for that. The language-definition loader probably still needs to register a case-correcting implementation. The test loads SimpleBasic and expects "dim x as integer ' dim stays\nend sub" to become "Dim x As Integer ' dim stays\nEnd Sub". That pins down two things: keywords take the case of the definition, and text inside comments is left alone.